On an MS Access (Access 97) connection, any error the framework can't classify gets reported as "another row already has the same identifying data". A user hitting, for instance, a full disk then sees a misleading duplicate-data message instead of the real cause.

The error table that ErrorHandler matches against holds the duplicate-key row. That row stores 0 as the MS Access code in column 1. GetErrorNumber also returns 0 for exceptions it doesn't recognise, so on that connection type every unrecognised error matches the duplicate row and takes its description. The fix is to give Access its real duplicate-key code, -1605. That matches the neighbouring rows, which use -1612 and -1613. It is better than special-casing 0 inside PanelError. I also want to correct the column 7 comments, which label those codes "Informix" when column 7 is MS Access 2000.

The test should build a WebEntryPoint with a parent HttpContext and call PanelError for DBT_ACCESS97 with error number 0 and an exception reading "disk full". It should then assert that ErrorDescription is that same text and not the duplicate-data message.